The LLVM module builder has no way to pull in code that arrives as a separate LLVM module, such as a runtime library shipped as bitcode or textual IR. Library functions therefore cannot be merged into the output, and calling them from generated code fails. The builder should accept another module from a stream in either format and merge it into the module being built. A clear builder error should name the module when linking fails. Declaring unmangled external functions should also be less awkward, with parameters passed inline instead of as a prebuilt list.

The module can already parse IR: an existing `Parse` helper takes a module name, the raw bytes and a parse delegate, and frees its unmanaged buffer in a `finally`. Nothing takes a caller's stream and merges the result into `Ref`, though. I will add a private routine for this. It copies the stream into a `MemoryStream` first, because the incoming stream may not be seekable or sized. It then picks `TryParseBitcode` or `TryParseIR` on the module's own context, depending on the stream type. Parsing in `Ref.Context`, not a fresh context, matters, because LLVM can only link modules that share a context. If `Ref.Link` reports failure, it throws a `BuilderException` naming the module, so the caller sees which library broke. I still need to check what `Link` does to the source module afterwards, since LLVM's linker probably takes ownership of it.

This code lives in the `EVRARO.Target.LLVM.Builder` namespace, so a bare `LLVM` probably resolves to the `EVRARO.Target.LLVM` namespace and not to LLVMSharp's static `LLVM` class. A file-local alias inside the namespace settles that for any direct interop calls. While I am here, `AllocaValue`'s `isVarPtr` argument is badly named. It really means the value is dereferenced implicitly when read, so I am renaming it to `doImplicitDeref`. Both global-variable paths, the bit-offset case for width-1 integers and the normal case, need the new name, and so does `AllocaValue` itself and any other callers. I am also adding a `params` overload of `AddExternFunctionNonMangling` that forwards to the list version, so that library symbols are easy to declare.

Tests should link a small library module, supplied once as text and once as bitcode. They should declare one of its functions unmangled, call it, and run the emitted IR with lli-14 to check the result. Malformed or conflicting input should produce the `BuilderException` carrying the module name.